Command variables in the data-access code have misleading names. The one that reads the latest session is called `session`, and elsewhere `cmdSession` or `del` is used for commands that have nothing to do with sessions or deletes. Rename them so each name says what its command does. Behaviour must not change.

In `DatabaseService`, the block that reads `company_id` and `user_id` from the most recent session row holds its command in a variable named `session`. That reads like a session object, not a command, and `sessionReader` then hangs off it. I'll rename it `sessionCmd`, which fits the existing `sessionReader` and makes clear it is a command for the session query. A more generic name like `cmd` would do, but `sessionCmd` keeps the purpose visible next to other commands in the same method.

This is a pure rename. The SQL, the reader and the null handling for `company_id` stay the same. The same cleanup applies in the sibling data files: a copy of this session lookup, the `cmdSession` names reused for ticket, note, sync-queue and transport-comment commands, and `del` doing an upsert. I'll name each after its statement, except the ticket query, which becomes `cmd`. No test needs new assertions. A compile and the existing tests should confirm that nothing behaves differently.